Leaving a MOBA match scene can crash during disposal when no main role exists, for example if the player left or disconnected before the role was created or after it was destroyed. Scene teardown should finish cleanly even without a main role, so that returning from the match never fails.

In SceneMoba's Dispose, the camera is switched back to CameraType.ThirdPerson, and then the third-person camera is focused on RoleControl.MainRole.gameObject. After that, base.Dispose, UnRegistEvent and DelTimer run. If MainRole is null at this point, reading .gameObject throws. The exception aborts Dispose, so the base disposal, event unregistration and timer cleanup never run. That probably leaves dangling handlers and timers. The hunt fight copy scene has the same pattern and needs the same fix.

The smallest fix is to guard only the SetFocus call on MainRole being non-null. I still switch the camera type unconditionally, and the rest of the teardown always runs. I don't try to pick a fallback focus target, because there is no obvious object to aim at. The cast to ThirdPersonCamera is still unchecked, but that is a separate concern. A test should dispose the scene with MainRole null and confirm there is no exception and that events and timers are cleaned up.